The external HTDS sign-in call relies on System.Net.Http.Json just to post the login body, while everything else in this service already uses Newtonsoft.Json. The service should compile and send the same JSON body without that extra dependency.

Right now the method that checks a user against HTDS returns null when the user or password is empty. Otherwise it posts an anonymous object { user, password } with PostAsJsonAsync to the configured HTDS:SignInUrl, trimmed of any trailing slash, plus "/login". It then reads the reply with JsonConvert into BaseRespuesta. That one call is the only reason the file imports System.Net.Http.Json. That namespace is probably not reliably available to this project, and it mixes System.Text.Json for requests with Newtonsoft for responses.

I'll serialize the body with JsonConvert.SerializeObject and send it as StringContent in UTF-8 with "application/json", then drop the import. The property names are already lowercase, so the body's field names are unchanged. The URL building, the empty-input guard and the non-success check stay as they are. A test should stub the HTTP handler, confirm that the request goes to the /login path with a JSON body holding user and password, and confirm that a failing status yields null.